The Counterparty/Market Order DB provider in the MultiBlotterHedgeEntry service still picks its database with the old DBN names for the common and DCD databases. It also imports two DAL provider namespaces it no longer needs. The rest of the DB_Provider layer is moving to one consistent pair of database names, and this file has to follow so the service builds and connects the same way everywhere.

There is also a real bug here. When a counterparty deal and its order are updated, the market order ID sent to the database is actually the counterparty deal ID. That means the wrong order can be touched, or none at all. This needs fixing at the same time.

Right now every method in this provider opens its connection with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`. Almost all of them pass `DBN.COMMON`. Some write the fully qualified `SVCLib.Core.DB.DBN.COMMON`, and others rely on the `using` for `PelroRio.SVCLib.Core.DB`. The exception is `DB_Check_Settlement`, which asks for `DBN.DCD`. The file also has `using` directives for `PelroRio.NDLib.Core.DAL.DBProviders.DB_SqlServer` and `PelroRio.SVCLib.Core.DAL.DBProvider`. The types it actually uses all resolve through `SVCLib.Core.DB`, `SVCLib.Core.Com`, `NDLib.Core.ExtendedMethods` and the data contracts. The `ToList<TSOXRepairDealDetails>()` call on a DataTable probably comes from ExtendedMethods, so that import has to stay.

The need comes from the DB_Provider layer settling on two accessor names, one for the common database and one for DCD. The sibling providers are already switching `dbnDCD`, `P_COM`, `ORIGINAL`, `COMMON` and the transactional variant over to `CommonDBName` and `DCDDBName`. Once `DBN` drops the old members, this file will stop compiling. I still need to check whether `DBN` keeps the old members during the transition. Either way, updating this file in step keeps the layer consistent.

I'm doing a straight rename rather than adding alias members to `DBN` that point the old names at the new ones. Aliases would hide which database each call really targets and would keep the retired names alive. The mapping stays one to one and preserves each method's target. Every `COMMON` call goes to the common name, and `DB_Check_Settlement` goes to `DCDDBName`. It must not be swept into the common database by mistake, because the settlement check reads DCD data. I'm dropping the two DAL `using` lines as part of the same cleanup, since nothing in the file needs them.

The bug is in `DB_UpdateCptyDealAndOrder`. It builds `@noteDealID` from `objExecutionDetails.CPTYDealID`, which is correct. It then builds `@MOID` from that same `CPTYDealID`, while the `MarketOrderID` argument it receives is never used for that parameter. The fix is to bind `@MOID` to `MarketOrderID`. `@noteDealID` stays as it is. The method also calls `GetAccessor` twice, once before the `try` and once inside it. That is redundant but harmless, so I'm only renaming both calls and not restructuring the method here.

Edge cases are few but worth checking. Callers of `DB_UpdateCptyDealAndOrder` need to pass a real market order ID, not an empty string or the deal ID they were effectively sending before. I'll look at the service-layer call sites. If any caller compensated for the old behaviour by passing the deal ID as `MarketOrderID`, it needs to change too. The stored procedure behind this method should also be checked for how it treats an unknown `@MOID`. That tells me whether earlier calls quietly matched nothing or matched the wrong row.

A test should pin down that `DB_UpdateCptyDealAndOrder` sends `MarketOrderID` as `@MOID` and `CPTYDealID` as `@noteDealID`, using two distinct values so a mix-up shows. A build of the project after the rename is the real check that no reference to `DBN.COMMON`, `DBN.DCD` or the other retired names is left anywhere in the DB_Provider folder. It is also worth confirming that `DB_Check_Settlement` still resolves to the DCD connection.